Commands that build wire rows bind to shared parameters, circuit factors and wire-type settings that a document may not have. Missing ones should be created automatically, so the add-in works in documents that were never set up for it. Creating them needs a clean name for the parameter-type wrapper.

Right now the struct that wraps Revit's ParameterType is named ForgeParameterTypeE. Its private constructor and its two implicit conversions, to and from ParameterType, carry the same odd suffix. The new shared-parameter and global-parameter settings need a Type property of this wrapper. They also need a sibling wrapper for BuiltInParameterGroup, built the same way. Spelling ForgeParameterTypeE in every new setting class would spread a name whose meaning is unclear, so I am renaming the struct to ForgeParameterType. The new group wrapper can then mirror it as ForgeGroupType.

The behaviour does not change, because the private field and both conversions stay as they are. Any code that names ForgeParameterTypeE must switch to the new name, and I still need to search the project for those uses. A test should check that a ParameterType such as ParameterType.Number survives the round trip through the wrapper and comes back unchanged.